The unit-handling code in the PBWin32 datawindow class casts the units enum to int more than it needs to. The dwUnits getter and the check in the units-to-pixels conversion should read plainly, with no change in what either returns.

Today the dwUnits getter casts PBUnitsforThisDW to int, keeps it in a local i, and returns i. The local adds nothing. In the conversion routine, the guard that skips conversion for any unit system other than the default casts both PBUnitsforThisDW and Units.PBUnits to int before comparing them. Both sides are probably members of the same enum, Units, so comparing the enum values directly gives the same answer and says what is meant. That assumption needs a check against the field's declared type before I drop the casts. If it held a different enum or a raw int, the direct comparison would not compile, or would need a cast on one side.

I keep the public int return type of dwUnits, because callers may depend on it, and I only collapse the getter to one return. Behaviour must stay exactly the same. Non-default units are still returned unconverted, and the debug message is still logged when FtDebug.DEBUG is on. A test should check that dwUnits returns the same int for each unit setting. It should also check that a non-PBUnits datawindow gets its input value back unchanged from the conversion.